The client socket records each outgoing request's protocol id in its list of expected ids, but never takes the id off once the reply is read. That list grows with every call. Ids stay awaited after their replies are consumed, so bookkeeping is wrong on long-lived connections. Ids should leave the list once their replies arrive.

In APISocket, the send path appends protocolId to expectedProtocolIds before calling sendMessage. The receive loop checks whether the `other` dictionary holds a reply for that id and, if so, returns GetItem(protocolId).obj. Nothing ever takes the id back out of expectedProtocolIds, so after any number of successful calls the list still names every id ever sent. The send and receive sides probably run on different threads. The list is a plain collection with no locking, so the fix has to add that as well as the removal.

I'll lock on expectedProtocolIds around the Add, and take the same lock in the receive loop around the ContainsKey check, the Remove and the GetItem call. That way the id leaves exactly when its reply is taken. The timeout path still leaves the id in place, which is unchanged. The test logs in twice, one success and one failure that throws "Invalid username or password", and then reads the private field by reflection. It asserts the list is empty, which pins down that an error reply clears its id too.